When a print job is cancelled, the app can hang forever if the job never reaches completed, deleted or printed, because it waits for that on the UI thread. The wait should give up after a bounded time. Separately, each status picture update leaks the previous bitmap.

After calling Cancel on a job that is still printing, the code loops on the UI thread. Each pass sleeps 500 ms, refreshes the queue and checks whether the job is completed, deleted or printed. Nothing else ends the loop, so a job stuck in the spooler freezes the window indefinitely. The smallest fix is a counter in the loop condition that stops after 20 polls, about 10 seconds. Moving the wait off the UI thread would mean restructuring the handler, so I'm leaving that for now. When the limit runs out, execution simply continues past the loop as if the job had ended. I still need to check that the code after it copes with a job that is still present.

In the status display, each update gives detailstatus_pictureBox1.Image a new Bitmap and never disposes the old one, so GDI handles pile up. I'll keep a reference to the previous image, assign the new one, then dispose the old one. The null-conditional call covers the first load, when there is no image yet. Tests should check two things: a job that never finishes releases the UI after the timeout, and repeated status changes don't grow the handle count.